The 007 card-reader callback adapter reports reader events under names like ON_CARD_READER_CONNECTED, ON_ERROR and ON_SCAN_START. The shared EventCode constants for card-reader callbacks only go by names like Connected, Error and ScanStart. Reader events such as a connect timeout or a card-read error need to reach the vendor through CardReaderCallbacksHandler with the codes they already know, and with no new numeric values.

The EventCode table under CardReaderCallbacks defines each event once, as a static property built from a number and a string. Examples are WaitingForDeviceResponse with code 11, ScanStop with 16 using ScanStopIOS, and ScanStart with 17 using ScanStartIOS. Each getter is marked NoInlining. The new adapter classes, including CardReaderCallback and its OnCardReaderConnectingTimeout and OnCardReadError methods, refer to events by the adapter's own ON_* names, for example EventCode.ON_ERROR. I could rename call sites to the existing names or build fresh EventCode instances. Building new instances would risk the codes drifting apart. The simplest option that keeps one source of truth is to add ON_* properties that return the existing ones: ON_ERROR returns Error, ON_BLUETOOTH_DISABLED_ERROR returns BluetoothDisabled, and so on. Because they return the same instances, an adapter event and a native event compare equal and carry the same Code.

BelvilixCardReaderCallback copies value.Code into Code when its eventCode is set, so the alias must return the very same code as the original. The ON_* mappings must line up with the existing properties: TransactionStartError_TimeOut, TransactionStartError_DeviceDisconnected, WaitingForDeviceResponse and the rest. A test should check that each ON_* property returns the same Code as the existing property it maps to, for example ON_SCAN_START and ScanStart both giving 17. It should also check that raising ON_ERROR with a message sets the callback's Code to Error's code. Any adapter call site that uses a name I have not mapped would fail to compile, so those still need a look.